When the CA policy file is loaded, only the certificate templates are read. The CA configurations listed in the same policy, each with a name and the address of its certificate issuing service, are ignored. The app therefore cannot offer these configurations for selection or know where to send requests. Load them together with the templates and make them available for a user to pick.

The CertTemplates loader walks the policy XML and adds a CertTemplate for each template element, and that is all it does. CertAuthority elements in the same namespace carry a Name and a PolicyServerList attribute, and nothing reads them. I want to collect them in the same pass, so that templates and configurations always come from one policy. I'll use a small CertAuthority class with Name and PolicyServerList, overriding ToString to return Name so the list can be bound to a combo box without a template. The collection stays a private list behind a GetConfigs accessor, and the class itself remains an ObservableCollection of templates.

I also need a static PolicyServerList on CertTemplates that holds the address of the chosen configuration. It stays empty until one is picked, so callers can tell "not chosen" from a real address. The main window probably sets it on selection, and that still needs a look. Attributes are read with .Value directly, so an element missing either attribute will throw. A test should load a policy with two CertAuthority elements and check that both names and addresses come back in document order.